The advanced options dialog (Einstellungen / Erweiterte Einstellungen) does not fill its validator list properly, because some validator values have more than one name. Each validator should appear once, with its proper text, so the dialog opens and changed options can be saved.

Today the validator combo box is filled by walking `Enum.GetValues(typeof(ValidatorType))` and looking up "Validator." plus `item.ToString()` in the form's resources. A value with several names comes back more than once from `GetValues`. `ToString` then picks one of its names, which may not be the one that has a resource text. That breaks two things. A duplicate entry moves every later item, so `SelectedIndex` no longer equals the `ValidatorType` value, and both the cast here and the one in `SaveGeneralOptions` rely on that. A missing text gives null, which probably makes `Items.Add` fail and stops the dialog from opening.

So I take the distinct integer values in enum order, look at every name for each value, and show the first one that has a text. I also build one `ComponentResourceManager` before the loop instead of one per item. If none of a value's names has a text, `First` throws, which at least makes the gap clear. A test should open `FormAdvancedOptions`, change an option such as autosave, press OK, and check that the value is in force and survives writing and reloading the program config.